Pressing Space to attack sometimes does nothing. The swing seems to depend on frame timing and is missed on some frames, especially when the frame rate is high. Every press should produce exactly one attack, and no attack should be queued while the game is paused.

Right now the fixed-step method polls Input.GetKeyDown(KeyCode.Space) directly. Key-down is only true for the one rendered frame in which the key goes down. That frame may run no fixed step at all, which drops the press. It may also run several, and then each of those steps sees the press. Update is empty, so nothing captures the press on the frame where it happens.

I'll catch the key-down in Update and hold it in a bool until the next fixed step uses it and clears it. That gives one swing per press. I also check Time.timeScale > 0 when capturing. No fixed step runs while paused, so a press made during a pause would otherwise be held and fire on resume. The fixed step still sends state every call and sets isAttacking before calling refWeapon.Attack. The scene test that presses Space now needs to wait a frame before checking enemy health, because the attack lands on the following fixed step.